In GameObjectOrientationBehaviour, the local variable in the orientation handler is named currentOrientationZ, yet it holds the object's full world-rotation Euler angles (X, Y and Z), not just a Z value. The name misleads anyone reading or editing the method. Rename it so it says what it actually holds, and keep the rotation behaviour for every device orientation exactly as it is today.

The handler reads _currentObject.transform.rotation.eulerAngles into a Vector3 called currentOrientationZ. It overwrites only the z component: 0 for Portrait, 180 for PortraitUpsideDown, 270 for LandscapeLeft and 90 for LandscapeRight. It then writes the vector back through Quaternion.Euler. Portrait cases run only under the portrait-support check and landscape cases only under _supportLandscape. The comment notes that face up and face down never rotate. The variable carries all three angles, and X and Y must survive untouched, so a name that implies a single Z value invites someone to build a fresh vector with zero X and Y. That would silently wipe the object's tilt.

I'm calling it eulerAngles, matching the property it is read from, which makes the "keep X and Y, change Z" intent obvious next to the existing comment. I'm not restructuring the branches or pulling the angle into a helper, because this is purely a naming fix and should leave behaviour alone. A test, if one exists, should check that each supported orientation sets z to its listed value while X and Y stay the same. It should also check that unsupported modes and face-up/face-down leave the rotation untouched. Any other references to the old name need a quick search to confirm nothing else used it.